The referrer screens, both referrer maintenance and picking a recipient for a letter or secure message, have no list of secure messaging providers to choose from. Users need to pick a referrer's provider, with a clear "(None)" entry, so messages can be routed correctly.

The module of lookup lists has nothing yet for secure messaging providers. The referrer maintenance presenter and the recipient picker both need a bindable list for the provider field. The values already exist as ApplicationEnums.SecureMessagingProvider, so I want a function that builds a DataTable from them. It will have an integer ProviderID for the stored value, ProviderName from the enum name, and a Description for display. That way a lookup editor can bind its value and display members without each form building the list itself.

One edge case is that the enum may have members that share a numeric value. [Enum].GetValues would then return duplicates, and a lookup keyed on the ID would break, so I apply Distinct. The None member should show as "(None)" rather than the bare name. Both presenters then set their view's SecureMessagingProviderList from this function. A test should check one row per distinct value, unique IDs, and the "(None)" caption.